After login, the contact lookup knows only the roster. The company's participants and the user's speed dials are not in it. When the XMPP connection comes up, speed dials that have no presence subscription stay unsubscribed. Subscription requests that arrived while the app was offline are never shown to the user. After every login and connect, contacts should be complete, presence should work, and waiting requests should surface like new ones.

At present the login method sets MyXmppUsername, awaits XMPP.ConnectAsync and then stops. OnLowLevelXmppConnected only marks XmppConnected, stores MyJid when one is given, and raises XmppConnected. Nothing runs the contact manager's post-login work, nothing subscribes speed dials, and nothing asks the server for pending subscription requests. That is why the lookup is incomplete and offline requests get lost. I'll call IContactManager.DoPostLoginTasks right after ConnectAsync, resolving it through the App container the same way other code probably does.

Subscribing speed dials and replaying pending requests belong in the connected handler, not in login. Reconnects should redo them too. It also makes sense to wait until the JID is known. To await inside the event handler it becomes async void, so any exception there escapes the caller. RosterManager.SubscribeAllSpeeddialsAsync and GetPendingSubscriptionRequestsAsync still need a look, to check that the first skips entries already subscribed and that they behave on a half-open connection. Pending requests go out through RaiseOnSubscriptionRequest, so existing handlers treat them like live ones. A null result is treated as empty. A test should check that each pending JID raises exactly one event, that null raises none, and that DoPostLoginTasks runs after connect.